In the access editor there are two bugs. When the timetable tree is at its maximum size, the user sees an error message, but the method still returns a result that callers may treat as success. Separately, loading fails outright when no security-level timetables are stored. Both cases should behave sensibly.

In the first method, the branch that shows the ObjectSecurityTimetables_TidstabelMaxTreeMessage error box never touches dbRes. Whatever value it already held is returned, so a caller checking the result probably carries on as if the operation worked. I'll set dbRes to UniLockDBResult.Error in that branch so the return value matches what the user was shown. The other way would be to return early, but assigning keeps the single return path the method already has.

In the loading code, the call to GetPersistedULOIDDictionary for UniLockObjectType.SikkerhedsniveauTidstabel is tested with IsOk. An empty result, meaning no security-level timetables exist yet, therefore aborts the whole load. Switching to IsOkOrEmptyResult accepts that case. I should confirm the out dictionary is still usable when the result is empty. Tests should cover a load with zero stored timetables and the Error result returned when the tree is at its maximum.